In the "connectinorder" game the player must trace a line through numbered points in order. When the drawing panel sits where the real scene puts it, a panel named DrawPanel under a canvas called CanvasDraw, strokes are not scored correctly. A partial stroke, such as Node0-0 to Node0-1, must score nothing. A stroke that completes the sequence must score 10. No engine errors should occur, so that the game works as shipped, not only in the bare prefab.

The tests build the game from a prefab in which the drawing panel is a direct child called DrawCanvasPanel. The real scene probably nests it as DrawPanel under a canvas named CanvasDraw. Any game code that looks the panel up by name or relies on its parent canvas may then fail to find it, or may read pointer positions in the wrong space. The game logic for connectinorder likely also needs to change, so that it finds the panel in the scene layout and judges only a completed ordered path. I have to look at how the panel is located and how the stroke is checked against the nodes.

I'll reshape the prefab through Issue10Tests.Prefab instead of writing a separate scene fixture. I make a new GameObject with the canvas name, put it under the prefab root, and move the renamed panel under it. This reproduces the scene hierarchy cheaply and keeps the helper usable for other games that use a different canvas name. A Draw helper sends beginDrag, then one drag event for each later node, calling Engine.Step after each, then endDrag, all on the panel. Each position comes from a node's world position. The test pins down two things. First, a stroke from Node0-0 to Node0-1 scores 0 because it covers only part of the sequence. Second, continuing from Node0-1 to Node0-2 then scores 10. It also asserts that Engine.Errors stays empty.